Achievement slider cards sometimes show the wrong next achievement. When a card finishes and looks for a related achievement to show next, it can queue one that it has just decided to skip, and it drops that one from the related list in place of the one it actually matched. Also, when a reward claim fails with the "synced achievement progress is wrong" error, every slider card reacts, not only the card whose claim was sent, so extra progress updates and claim retries go out. Each card should advance to the achievement it matched and handle only its own failed claim.

Two separate faults share this slider class. In CollectRewardsCompleted, a failed reply whose latest error equals ErrorCode.SyncedAchievementProgressIsWrong makes the card mark its own AchievementID complete locally through AchievementProgress and subscribe CollectRewards_SyncOfflineChangesCompleted to PhotonGameClient.OperationResponseReceived. A failed reply carries no achievement ID, so nothing ties it to a card. Probably every live card is wired to the completion callback, so each one takes the error, marks its own achievement, and subscribes, which means several claims get re-sent. The card that actually sent the claim is the one whose _isClaimAnimationWorking is set. Adding that flag to the condition is the cheapest correct filter. I considered getting an ID from the error, but the reply has none.

The second fault is in the code that picks the next card after a completion. It walks RelatedCompletedProgressedAchievements, then RelatedProgressedAchievements, then RelatedButNotProgressedAchievements. For each item it may `continue` past it, and once one qualifies it inserts an ID at the head of _sliderScreen.SortedAchievementIDList and breaks. The insert and the removal always use index 0 and not the loop variable `achievement`. If the first item was skipped, the card queues the skipped one and removes it, and the match stays in the list. The fix is to insert achievement.AchievementID (or `achievement` itself for the string list) and remove that same item by value. Because each branch breaks right after changing the list, changing the collection it walks does not cause an enumeration problem.

Edge cases: Remove works by value, so if a list held the same entry twice only the first copy goes. That matches the one-item intent. For the string list it removes the matching ID, not a different string. If nothing qualifies, the lists stay untouched as before. With the flag check, a card that is not claiming skips the sync branch on that error and probably falls through to whatever the rest of the method does for failures; I should confirm that path is harmless for idle cards.

Tests should pin down two things. First, with the first related entry skipped and the second qualifying, the second is queued at the head and is the one removed. Second, with two cards and only one claiming, the progress-wrong error triggers a single local completion and a single handler subscription.